The UAS admin library does not build. The schema classes for grants, application grants, groups of application grants and single application grants are declared twice, once in each of two source files, and the two declarations disagree on the XML namespace. I want a single consistent definition of each class that reads and writes the `urn:dravevio-robotics-uas-grants` namespace, so that grants and application-grant files load and validate correctly.

Right now this file declares `UAS_GrantsRoot`, `UAS_ApplicationGrantsRoot`, `UASApplicationGrantsGroup` and `UASApplicationGrant` as ordinary classes, and both roots carry `XmlRoot` with `urn:abb-robotics-uas-grants`. The other file declares the same four types as `partial`, with their own fields and properties, and puts `XmlRoot` on both roots with the dravevio namespace. On `UAS_ApplicationGrantsRoot` that `XmlRoot` uses the element name `UAS_Grants`, which is wrong. C# does not accept one type declared both with and without `partial`, and it also rejects duplicate members. And even if the project compiled, the serializer would look for the abb namespace while the XML files and the schemas use the dravevio one.

I make the declarations in this file `partial`. I keep this file as the one that owns the members and the `XmlRoot` attributes, because its `UAS_ApplicationGrants` root name is the correct one, and I change the namespace to dravevio here. In the other file I remove the duplicate `XmlRoot` attributes and properties so that only the class-level attributes stay there. Keeping the other file's members would be the wrong choice because it carries the wrong root name. I still need to look at the members of `UASApplicationGrant` that I remove, such as `ListValue`, `StartVersion` and the min and max values, and confirm that this file exposes the same ones. Tests should load `UAS_Grants.xml` together with the application grants and read their versions, keys, types and list values. They should also check that a grants file with a different namespace is refused.